The boolean parameter on the flag's Respawn method has a name that says "player flag", but what it really controls is whether a bot is spawned when a player dies holding the flag. Rename it so call sites read correctly and nobody misuses it.

In HandleFlags, a player death with hasCaptureObject set and a non-null flag calls flag.Respawn(isPlayerFlag: true). The comment there explains that the argument is true only when a player dies while holding the flag. The throw path calls Respawn(isPlayerFlag: false) after adding an impulse to flagBody. The name suggests a property of the flag itself. It is really a choice between two respawn behaviours, and that choice is probably whether a bot gets spawned. So I'm renaming the parameter to spawnBot and keeping the values passed at each call site unchanged.

A plain rename fits better than splitting Respawn into two methods, because only the meaning of the name is wrong. Both call sites use named arguments, so the parameter declaration in the flag's class has to change in the same step or the build breaks. Any other callers using the old name still need a look. A test should check that a death while carrying the flag still spawns a bot, and that throwing the flag does not.